The identifier link at the top right of the phone form, which opens the settings dialog, does not size itself to its text, so the identifier can be clipped. It should fit whatever identifier is shown and stay in place, so users can reliably reach settings such as the SIP port.

Right now `_lnkIdentifier` has a fixed `Size` of 75×21 at `Location` (114, 3), anchored `Top | Right`, in Tahoma 9.75. Its `LinkArea` is (0, 20). At that fixed width, a longer identifier is probably cut off, and part of the clickable text may be hidden. Turning on `AutoSize` lets the label take its width from the text. The existing `Size` line can stay, because `AutoSize` overrides it at runtime. Because an auto-sized label grows to the right from its `Location`, I also move it to x = 139 so it sits closer to the right edge of its parent. I still need to check that placement against the parent's width in the designer.

Edge cases matter. A very long identifier could now grow past the right edge, since the right anchor does not stop growth to the right. Also, the `LinkArea` still covers only the first 20 characters, so any text after that would not be part of the link. A test should confirm the path this link leads to still works. It should invoke `lnkIdentifier_LinkClicked` to open `SettingsForm`, set a SIP port, and press OK. It should then check that the port is written to the configuration file and that the line registers again: "Register Failed" on 5061 and "Online" on 5060.